Opening an old version 1 task database does not upgrade it cleanly to version 4, so users coming from very old releases cannot keep their to-dos. The upgrade should finish, keep every task, and give tasks the positions 1, 2, 3 in their existing order.

In the step that writes db_version (1, 2) and then numbers the tasks, the code calls getAllTasks() to get the list to number. That method probably reads the tasks table as it stands in the newest schema, with columns such as the to-do list and others that later upgrade steps add. At this point in the chain a version 1 table has not gained those columns yet, so the read probably fails or returns the wrong data and the migration breaks. The fix is to read only what exists at this step: SELECT id FROM tasks ORDER BY sort, id. Since sort is still 0 on every row, this is really id order. Each id then gets ++sort inside the existing transaction and prepared command.

I prefer this to making getAllTasks tolerate missing columns, because a migration should not depend on the current model. The test should create a bare version 1 tasks table holding One, Two and Three and connect to it. It should then check that the version is 4 and that a single list named FIRST_TODO_LIST holds the three tasks in order with sort values 1, 2, 3. It should also check that dbUpdated and todoListsAdded are both set.